When the drone list is rebuilt, a drone whose saved selection carries the " in flight" suffix shows as checked. Its bare label is still missing from the saved selections, though, so anything that looks it up by label probably treats it as unselected. A checked row should always be recorded under its label, once.

While restoring check marks, the loop over mItems compares every entry in _app.mCheckedSSID with the item's bare label and with the label plus " in flight". On a match it only calls SetItemChecked. The check box and the stored selection can therefore disagree: an entry saved as "X in flight" checks row "X", but mCheckedSSID never gains "X". Code that later matches on the bare label probably misses that drone. The fix is to add the bare label on a match, so every checked row also has an entry under its label. A Contains guard keeps the label from being added a second time when it is already stored.

The inner loop already walks a ToList snapshot, so adding to mCheckedSSID inside it does not modify the collection being enumerated. I only need to update the comment, which now says the loop never touches the stored selections. When the stored entry is the bare label itself, Contains is already true and nothing is added. The suffixed entry stays in the list. Whether other code counts entries or compares against them is something I still need to check.

A test should cover three cases. First, a stored "X in flight" with list item "X" should give a checked row and exactly one "X" in mCheckedSSID. Second, restoring a second time should not add a duplicate. Third, a stored bare "X" should leave the list unchanged.